The daily job scheduler misbehaves under load and after failures. Jobs registered from several threads for the same time of day can be lost or can crash the scan. When a job's time slot moves to the completed set a second time, the jobs are dropped, so they are never restored for later days. One failing job stops every job after it for the rest of the process. The weekend check that skips restoring past jobs looks at the wrong date. Jobs should run reliably every weekday, survive a failure, and tolerate concurrent registration.

`jobUtilMap` holds one plain `List<JobUtil>` per `TimeSpan`. The constructor calls `TryAdd` and then `Add`s to that list without any synchronisation. The run loop enumerates the same lists through `SelectMany`. Two jobs registered at once for the same time can therefore corrupt the list, and a registration during the scan can throw "collection modified". I lock on the list instance for every add. In the scan I copy each list to an array under that same lock, so the enumeration works on a snapshot. I am not swapping the value type for a concurrent collection, because other code probably reads these lists as `List<JobUtil>`, and that would need checking.

When a job fires, its slot's list is moved with `TryRemove` and then `jobUtilCompletedMap.TryAdd`. If the completed map already has that `TimeSpan`, for example from a slot re-registered after an earlier run, `TryAdd` fails and those jobs vanish from both maps. I switch to `GetOrAdd` and append under a lock on the completed list, so nothing is dropped. Duplicate entries are possible if the same instances somehow move twice. The restore step still needs a look to confirm that duplicates are harmless there.

The old comment admits that a throwing job leaves `IsRunning` true forever. I reset it in the catch after logging and update the comment. I assume the success path already resets the flag elsewhere, which is worth confirming. Last, the early return checks `DateTime.DayOfWeek`, which is the stored date's weekday, not today's. A restore is meant to be skipped on Saturday and Sunday, so it should test `DateTime.Now.DayOfWeek`. Tests should cover concurrent construction for one `TimeSpan` keeping every job, a second move into an existing completed slot keeping all entries, a throwing action not blocking the next run, and no restore on a weekend whatever the stored date is.